When a Lync conversation has no audio/video modality at all, for example a plain instant-message chat, the conversation manager can count it as a voice call, and its participants can show up among the Skype call remote URIs. Such conversations should never count as calls.

In ManageConversation, voiceState comes from casting conv.Modalities[ModalityTypes.AudioVideo] to AVModality and reading State with the null-conditional operator. When the modality is missing, the cast yields null and voiceState is a null ModalityState?. The comment next to it says a missing or disconnected AV modality should start as IM-only, and any other state counts as voice. The comparison below probably asks whether the state differs from Disconnected, and null passes that check, so a missing modality ends up treated as voice. The simplest fix is to fall back to ModalityState.Disconnected with ?? at that point. That makes the code match the comment without adding a separate null branch further down.

The test should start an instant-message conversation, set its AudioVideo modality to null, and pass it to a new LyncConversationManager. It should then check that GetSkypeCallRemoteUris returns nothing. The test file needs the Conversation namespace for ModalityTypes.